The flash sector size is held as an unsigned value, while the code that slices a hex file into sector images and reports sector byte counts works in plain integers. Setting or comparing the sector size from ordinary integer code, such as the link-layer tests, is therefore awkward. The sector size should be an ordinary integer everywhere it is set or read. Chip detection must still pick the same 1 KB or 2 KB sizes. The disconnect routine should also be callable without the refresh argument, defaulting to a direct (non-threaded) refresh.

Today the chip-detection routines set `ShareParameter.FlashSectorSize` to unsigned literals such as 1024u and 2048u when they recognise parts like AT32F415RBW, AT32F415RCW, KC9060, AT32WB415CCU7-7, AT32F421C8W and AT32F421C8W-YY. I am moving the property to `int`, and C# gives no implicit constant conversion from a `uint` literal to `int`. Each of these assignments would then stop compiling, so they become plain 1024 and 2048. The values stay the same, so detection behaviour does not change.

I could keep the property unsigned and cast at every use. But sector byte counts already come out as `int`: the sector-data helper returns its size through an `out int`, and callers compare it with small integer constants. A signed property removes casts rather than adding them. The cost sits on the other side. Flash addresses are `uint`, so any place that multiplies a sector index by the size, or adds it to a base address, needs a look. Mixing `int` and `uint` can widen to `long` or need an explicit cast. The `ShareParameter` declaration itself also has to change.

Separately, `DisConnectOperation` gets a default of `false` for `threadRefeshFlag`. With that default, callers on the UI thread can simply pass the display info. Existing calls that pass the flag keep working. Tests should check that setting the size to 0x400 still gives sectors 0, 1 and 2 for a 0x600-byte part at 0x08000300. They should also check that each sector image is 0x400 bytes, padded with 0xFF where the file has no data.